The group-code test tries to check too much at once. It hand-lists codes and walks each one through catalog validation, hydrocarbon classification and leading-integer extraction, plus a list of bad codes. It is long, and it repeats checks that probably belong to narrower tests. Meanwhile the grid colour test checks paraffin-type, aromatic, olefin and oxygenate rows but never the naphthene row, so a wrong naphthene colour would go unnoticed. I want the colour test to cover naphthenes. I want the group-code test to state plainly that the shipped component libraries contain only known codes, and to keep the two classifier cases no other check reaches.

Right now GroupCodesAgreeAcrossClassifiersValidationAndColours builds a table of seven codes (A5, a5, Z7, N6, X6, Y6, 05) with their expected result columns. For each one it asserts IsValidCatalogId, GetHydrocarbonFromGroup and ExtractLeadingInteger. It then runs six bad strings through validation and expects ResultColumn.Eighth from the classifier. Only after all that does it reach the part that matters for shipped data: parsing MasterComponentLibraryPath and MasterComponentLibraryRestorePath and checking every record's Group with IsValidCatalogId. Despite the name, it asserts nothing about colours. The grid test near the top compares each row's ForeColor with the ApplicationHelpers colour constants, but Cyclohexane's NaphtheneColor has no assertion, so that class is a gap.

I'll add the naphthene assertion beside the others, using the Cyclohexane row. I'll rename the group-code test to what it really protects, ShippedLibrariesHoldOnlyKnownGroupCodes, and keep the library scan as its core. The comment will say which prefixes count as known: A, a, Z, N, X or 0, each followed by a digit. The hand-listed validation and leading-integer cases come out. I haven't confirmed that another test covers IsValidCatalogId edge strings such as "A10", "ZD1" or "", or covers ExtractLeadingInteger, so I still need to check that before dropping them. If nothing covers them, they should move to a focused test rather than disappear.

Two classifier facts can't come from scanning the libraries. Y is the olefins' second prefix and is absent from the listed library codes, so the scan never exercises it. An unknown code falls through to no class. So I keep two direct asserts: GetHydrocarbonFromGroup("Y6") gives ResultColumn.Fifth, and "Q5" gives ResultColumn.Eighth. That covers the Y branch and the fallback in two lines, instead of a table that mostly repeats itself.

The library scan runs against the files beside the exe, so it depends on both files existing and parsing to a non-empty set. I'll keep whatever guard the loop already has. An error message made from ComponentName plus Group will point straight at the bad record. Other test classes are being reshaped at the same time around a shared window helper, but this file's tests don't need that. The finished test should pin down three things: every shipped record carries a known code, Y maps to olefins, and an unknown code maps to Eighth. The grid test should pin down that naphthene rows get NaphtheneColor.